The wrapper test invokes ChangeCompany, which switches the session's company, with arbitrary values (company 7, "ABC"). It runs alongside other GP-dependent tests, so it can disturb shared session state. The test should leave the session usable and not race other GP tests.

WrapperTests hooks ChangeCompany.InvokeBeforeOriginal and calls Invoke with company id 7, "ABC" and "Other Company". The handler only records the arguments, but the original procedure still runs afterwards and really switches the session's company. That leaves the shared session pointed at a made-up company. The class also has no collection attribute, so xunit can run it in parallel with other tests that depend on the GP session, and those tests could see the wrong company partway through.

I'll put the class in the "GP" collection. That serialises it with the other GP tests, assuming they already share that collection name, which I still need to check. I'll also switch the arguments to values that match the lesson company: -1, "TWO", "Lesson Company". The original then leaves the session where the other tests expect it to be. The assertions should still pin that all three arguments reach the before-original handler unchanged, including the negative id passed as a short.